The distance step of the ceiling wizard no longer builds against the current VizaLien bridge and the shared NumericEdit control. It still uses the old action names, the old length unit name, the old input-type and interval names, and two imports that no longer resolve. The form should compile and behave as before: previous and next, distance entry, reversing the direction, the slope-cut checkbox, undo, and the finish-or-go-to-step-5 logic. It matters because the sibling panels are being moved to the same vocabulary, and this form should not be the one that keeps the build broken.

Today the form imports VizaLien.VizaPont as if it were a namespace and also aliases it as VizaPont. It enables its controls with EnableAndCheck against enumAction members such as IDM_PREVIOUS_STEP, IDM_NEXT_STEP, IDM_NEW_DIST, IDM_SET_REV and IDM_RESET_DIRECTION. It posts IDM_UNDO and IDM_NEXT_STEP through SetActionCommande, and after a next-step it queries IDM_CALC_ONLY with ActionAutorisee. Lengths are tagged enumTypeUnite.TYPE_LONGUEUR. tbDistance is set up with NumericEditType.HUMI6_VOLUME and IntervalEditType.POSITIF. It also imports Commun.XD2Components.Dockable.Views and TalteNex.Docking, although nothing visible here uses them.

The cause is that the bridge and the control library now expose different names. The other panels that change alongside this one use them: PRECEDENT, SUIVANT, PLACE_EDIT1, DIR_PARAL and POINT_NON_MESURABLE for actions, LONGUEUR for lengths, and Double with PositiveOrNull, Positive or All for the edit fields. They also reach VizaPont's nested enums through a static import. VizaPont is probably a class whose members are pulled in that way, so I switch the import to a static one and keep the VizaPont alias, because the qualified references still use it.

I rename in place and do not rework the flow. For each old action I pick the new member that means the same thing here. The two step buttons map to PRECEDENT and SUIVANT. The distance field and its label map to PLACE_EDIT1, the same generic slot the completion panel uses for its distance field. The reverse button maps to INVERSER_SENS, the slope-cut checkbox to DIR_PARAL, and undo to UNDO_ACTION. The IDM_CALC_ONLY query becomes VALIDE_COMMANDE. The enablement and the posted action have to use the same member, or a control could be enabled for one action and send another. So I change each pair together: tbDistance and labelDistance, plus the SetActionCommande call in tbDistance_Leave, all use PLACE_EDIT1. btnInverser's check and its click both use INVERSER_SENS. I drop the two docking imports rather than hunt for replacements, since they look unused.

For the numeric field, this is a three-decimal distance, so it needs a double input. HUMI6_VOLUME has no obvious counterpart, and the other panels use Double for the same kind of field. The interval is the subtle part. The refresh shows any dist >= 0 and treats a negative value as "no distance", so zero is a legitimate value. PositiveOrNull keeps zero enterable, where the stricter Positive that the completion panel uses would not. That matches how POSITIF was used before.

Things that stay the same and that I must not disturb: slot 1 is still written with SetDoubleCommande before the action is posted, and it is read back with GetDoubleCommande(1) on refresh. The value is still converted with UniteCouranteVersDefaut, now tagged LONGUEUR. ConvertirUnite still reacts only to the length type. The checkbox text is still reloaded from IDS_COUPE_PENTE before the suffix is added. In the next-step handler, a result of 2 still ends the command and 1 still moves to step 5. The previous-step handler still goes to step 3 only if SetActionCommande accepts PRECEDENT. Other forms in the project probably still use the old names and need the same treatment, which I leave for a separate look.

A test should confirm that the form compiles and that each control enables against the intended action. A distance of zero should be accepted and shown, a negative stored value should leave the field empty, and a typed distance should be converted to the default unit and posted as PLACE_EDIT1. Next should end the command on a VALIDE_COMMANDE result of 2 and go to step 5 on 1, and undo should post UNDO_ACTION.